The state-specific schedule forms still live in the NorsaVo.ZentaNex.LorneLin namespace and open the generic ZentaNex scratch pad. They should sit in the WV namespace and open the state scratch pad dialog, so that these screens get the state worksheet behaviour and are grouped consistently with the rest of the WV module.

Today this form is declared in NorsaVo.ZentaNex.LorneLin. When a scratch-pad field is activated, it builds frmZentaNexScratchPad from this.Name.Substring(5, 2) and the pieces of the split tag array, with "1001" as the last argument, and shows it modally. The sibling schedule forms and user controls follow the same pattern. So moving only one of them would leave the module split across two namespaces, and the forms would disagree about which dialog they open.

I rename the namespace to NorsaVo.ZentaNex.WV and swap the constructor for jalriFenStateScratchPad with the same six arguments in the same order. That keeps the call sites untouched apart from the type. The new class is probably reachable through the existing using NorsaVo.TalviRel; one sibling references it fully qualified there, but that still needs a check.

Every file declaring LorneLin has to move together. Designer partials and any references from outside the module also need a look, or the build breaks. A test should confirm that the scratch pad opens with the same two-character code from the form name, and that gblnNeedToCallCalculation still triggers the reload in the siblings that check it.